Several locals and parameters in the data-access code have names that mislead readers. One is called dummyOnj even though it holds a real holder. A list of ids is called idReader, which suggests a data reader. A list of presets is called OrActivePresets. A settings holder is called thisSettings, and the parameters of the case-insensitive compare are p and p_2. Rename them so each name says what the value is, with no change in behaviour.

In SavePreset, the value returned by HolderFactory.GetHolder(pPreset) sits in a using block under the name dummyOnj. That name suggests a throwaway object, but the using block is what disposes the holder around the save, so the name hides why the line is there. In the method that collects ids, idReader is a List<long> that is filled from reader["Id"] and then returned. It sits next to an actual DbDataReader called reader, which invites confusion. In ReadPresets, OrActivePresets is the list of every preset read, with "Default" inserted at position 0. The prefix "OrActive" is unclear and does not match what the method returns.

My plan is to rename these to holder, ids and presets. In the settings save, thisSettings becomes holder, so both holder usings read the same way. The CompareCaseInsensitive parameters become first and second, and I update the param tags in the doc comment to match. I am leaving the method names and signatures as they are, because renaming only locals and private parameters keeps callers untouched. A wider rename of pPreset or the SQL parameter is not needed for this task.

Each rename has to cover every use inside its method, including the Add, Insert and return lines, or the build fails. Behaviour stays the same, so no new test is needed. Tests that check "Default" comes first in ReadPresets and that the id list is returned should still pass unchanged.